The UI helper scripts carry leftover clutter. There are unused locals, misspelled names like leftButtom and InitBigMapSzie, and opaque names like vect3, vect2 and m_deltaTime. In UIScrollRectLocalize, GetGridPos takes a parameter that shadows the index field. I want the code to read clearly while keeping its behaviour exactly as it is.

In UIScrollRectLocalize, DealHorizontal and DealVertical each read a length from m_content.rect (width or height) and never use it. Each also builds a temporary pos only to assign it to m_content.localPosition. GetGridPos names its parameter index, which shadows the component's index field. A reader can easily think it uses the field when it actually receives index - 1. I am dropping the dead locals, assigning the position directly, and renaming the parameter to step. The math stays the same: step * gridLength + offset, subtracted on x for horizontal and added on y for vertical. Index stays one-based.

The same cleanup applies to the sibling scripts: clearer names in UIPointLine, UIScaler, UIAnimation and TextUnderLine, and spelling fixes in UIMapTransform. Renaming public Initialize and ResetData parameters only matters for callers using named arguments, so those call sites probably still need a check. A test should pin content localPosition for a few index values, including index 1, which should land at m_beginPos offset by offset alone.